The translator web view class stores its refresh-request subscription in a field called simply `disposable`. The name says nothing about what the field holds. Anyone reading the constructor or `Dispose` has to trace back to learn that it ends the refresh subscription. Give the field a name that states its purpose, and change no behavior.

The constructor subscribes to `webViewViewModel.ObserveRefreshRequest`, moves notifications onto `mainScheduler.MainScheduler`, and calls `Refresh()` for each one. The resulting `IDisposable` goes into a readonly field named `disposable`. `Dispose` then calls `disposable?.Dispose()`. The code is correct, but the generic name hides that this is the refresh subscription. If another subscription is added later, one field called `disposable` would become ambiguous. A composite container such as `CompositeDisposable` is an option if more subscriptions show up, but with only one today a plain rename is the smallest clear fix.

I will rename the field to `refreshSubscription` at its declaration, its assignment in the constructor, and its use in `Dispose`. The field is private, so nothing outside this class should reference it, though a quick search is worth doing. The null-conditional call and the subscription chain stay exactly as they are. No new test is needed. Existing behavior, where disposing the view stops further `Refresh` calls, should still hold.